When a popup box closes, the whole popup root is closed with it. If another popup was queued behind it, that popup goes down too, or never appears. The root should close only once no yes or yes/no popup is still showing.

At present the static close path returns early if PopupBoxRoot is null. Otherwise it calls ClosePopupBox(type) and then always runs UIManager.getInstance.Close<PopupBoxRoot>(). The comment I'm adding records what ClosePopupBox does: closing one popup shows the next one in its queue, so the root may still need to be up. Closing it without a check hides the popup that was just brought forward.

I'll keep the call order as it is and close the root only when neither _popupBoxYesUi nor _popupBoxYesOrNoUi is showing afterwards. For that I need a small IsShowing helper. It has to treat a null popup as not showing, because a popup type that was never loaded may have no instance. It checks gameObject.activeSelf, not activeInHierarchy, because the root is still active at that point, so a child's own flag decides whether it shows. A test should queue two popups, close the first, and check that the second is visible with the root still open. It should then close the second and check that the root closes.